The expected panel-count formula for Calcul is copied into more than one UI test: the PV1 policristalin 280 area, efficiency and per-square-metre yield each appear in full. If that sizing rule changes, every copy must be fixed by hand, so the tests should take it from one place.

Right now one test computes the expected value of Valoare_Rezultat_NrPFSistem inline for a 450 monthly consumption. It takes the module area 1.650 × 0.992, derives a per-m² yield from SimulatorPF.energie_produsa_mp × 17.11 / 100 / 0.202, rounds consumption/yield/area, and adds one. Another test repeats the same arithmetic with the appliances' total as the consumption. These are two copies of one rule, tied to the panel that Ui.Choose selects.

I'll move the formula into the Ui helper class, next to Choose, since it depends on the panel Choose picks. It will take the monthly consumption and return the int count. Both tests then compare against that value. Keeping the rounding and the +1 exactly as they are keeps the assertions unchanged. The other test file then no longer uses Math, so its System using can go. It is probably worth checking whether this file still needs System.